Several controls on the main connection form have names that say nothing about what they are. The Connect button, the sampling-edge selector and one of the 8X4Y I/O settings panels are hard to recognise in the connect and disconnect code, the designer code and the UI tests, which look fields up by name string. Please give these controls descriptive names that match the convention the neighbouring controls already follow. Nothing the user sees or the drive receives should change: connecting, disconnecting, baud-rate handling and sampling-edge behaviour must all stay exactly as they are.

Once the drive answers, the connect path sets AppState.DriveIsConnected to true and disables the Connect button, which is currently called k95ReBOmsp. If AppSettings.DataSyn is not set and the link is not Ethernet, it forces the BAUDRATE SCLCommand to "BD" and makes sure the sampling-edge control, loMRg3Such, uses the enum that fits the connected drive: SamplingEdge on one branch, SamplingEdgeO on the other. When it switches, it takes the current value's name, parses that name against the old enum type to get a number, and changes EnumSampleEdge. If the name exists in the new enum, it casts that number to the new type. Otherwise it falls back to RisingEdge. None of that logic is at fault. The trouble is that the names are opaque, so this block says "something is disabled" and "something's enum is swapped" where it should plainly say "the Connect button" and "the sample edge control".

I'm going to rename the fields themselves: k95ReBOmsp becomes btn_Connect, loMRg3Such becomes sampleEdgeControl, and outputIo8x4 becomes ioSettings8X4Y_STF. These fit the surrounding btn_/txt_/ioSettings naming and the inputOutputHelper property IOSettings8X4Y_STFVisible that drives that panel's visibility. I could add descriptive properties that wrap the old fields, but then every control would have two names, and the tests would still reflect on the old ones. A straight rename is smaller and leaves only one name for each control. The comment above the enum swap mentions the control by name, so it has to follow too, or it will point at something that no longer exists.

The rename reaches past this method. The designer code declares the fields, sets each control's Name string and wires Click to k95ReBOmsp_Click. All of that needs updating, including renaming the handler to btn_Connect_Click. The form's load code sets the default EnumSampleEdge and SampleEdge, and the disconnect path re-enables the button. The compiler catches the C# identifiers, but it does not catch the tests, because FormDriver.Field<T> looks fields up by string. A missed literal there turns into a runtime lookup failure, not a build error, so I have to go through every "k95ReBOmsp" and "loMRg3Such" string in the test project. The Tag "ResMainForm_Connect" stays as it is, so whatever resolves the button's caption from Tag should keep working. Any other code that finds controls by their Name string still needs a look.

The edge cases are behavioural and unchanged by design. The carried-over value keeps its number from the old enum. The fallback for an undefined name is still RisingEdge. The whole block is still skipped when DataSyn is set. I am not touching any of that here, even though casting by number is worth reviewing separately.

The tests should pin down that nothing moved. On startup the Connect button is enabled and reads "Connect", and the sample edge control starts as SamplingEdge with RisingEdge. After a successful connect the button is disabled. After disconnect it is enabled again. With DataSyn false and FallingEdge selected, a connect still rewrites SCLCommand to "BD". The count of 28 controls in mainGroupBox must also hold, which guards against the rename dropping or duplicating a control.